The class that tracks the preprocessor #If conditions open at a line, along with its members, has opaque placeholder names like _g2537, _g2547 and _g2548. Readers of the converter cannot tell what it does or how callers use it. Give it descriptive names so the code reads clearly, with no change in behaviour.

Today the class holds a list of conditions. Its method _g2548 adds a condition when it sees a "#If " directive and presumably updates the list for #ElseIf, #Else and #End If. Its property _g2547 returns the innermost condition, or "" when none is open. Clone copies the object and gives the copy its own list, so later directives don't change earlier snapshots. None of the names say any of this, and callers like MainPass, which holds an instance called CommentTracker, and the block class that clones it for If/ElseIf blocks, read as noise. I'll rename the class DirectiveState, the method ApplyDirective, and the property InnermostCondition, and leave the logic alone.

A rename has to reach every reference, so the block class's field and constructor parameter, and MainPass's declaration and ApplyDirective call, all change together. I'm tidying that block class into OpenBlock at the same pass. Other uses of _g2547 still need a search. A build plus the existing conversion tests should show the output is unchanged.